Converting a legacy payable detail line into this JSON model throws a NullReferenceException when the line's account has no chart-of-accounts entry. Converting back throws when the GSTCode property is null, for example after deserialization. Both conversions should treat a missing GST code as empty instead of crashing.

Right now, when building from a legacy detail, the constructor looks up the account with ChtActs.Get(detail.Account) and reads a.GSTCode straight away. If the account has no chart-of-accounts entry, Get probably returns null, and the member access throws. The opposite direction calls this.GSTCode.ToUpper() before ResolveGSTCode. The existing comment already says the value must not be null, and it admits that a deserialized or legacy value may be. So both paths can fail on data that is only incomplete, not corrupt.

I'm guarding at the two points of use rather than validating earlier or throwing a clearer error. An empty string matches what the constructors already set by default. ResolveGSTCode already has to cope with an empty code in the normal path, so no new behaviour is introduced. The comment should be updated to say null is now treated as "". A test should cover an account missing from the chart, which should give an empty GSTCode. It should also cover a null GSTCode converting back to the same GSTCodeSeqNum that "" produces.